The helper that builds the Japanese social-share message for the last or best score is named with a typo, getJapanseSocialMsg. This makes it harder to find and read. Correct the name so it reads properly. Behaviour must stay exactly the same for both messages.

In GameUtils, the static method that switches on MessageType to return the Japanese share text is spelled getJapanseSocialMsg. The only calls to it in this file are in the branch that checks HUDContoller.isNewBest. That branch asks for BEST_SCORE or LAST_SCORE. I am cleaning up names across several scripts in the same pass: the MapController position field, the BallController rigidbody field, and the RandomLightController parameter. This misspelling belongs with them.

This is a plain rename to getJapaneseSocialMsg, with both call sites updated at the same time. The switch body and the isNewBest logic stay untouched. I am not adding a wrapper under the old name, because a second name would keep the typo alive. The method is public static, so other scripts may call it. I still need to search the project for the old name and fix any other callers before building. I am leaving HUDContoller's own spelling alone because renaming a class touches more. A compile is the real check. Beyond that, any test should confirm that both message types return the same text as before.